Startup with missing files has no test coverage. When Config.ini is absent, the app should warn and still open its main window. When a catalogue database is missing, connecting should report it and not quietly create an empty file, which is how Jet behaved. Both behaviours need pinning so they don't regress.

The only startup test so far, in InicioTests, checks the normal startup with no messages. Nothing covers the cases where a file is missing. I am adding a second fixture, InicioSinArchivosTests. It builds on the same Prueba base, which probably supplies Base, Catalogo, Abrir, Principal and the captured Mensajes. Each test deletes a file before calling Abrir, so it needs its own fixture rather than a constructor that opens the window first, as CatalogoTests does. Whether Prueba gives each test a fresh copy of the data folder still needs a look, because these deletions must not leak into other tests.

For the config case, I assert that the first message starts with "No se encuentra el archivo de Configuración." and that Principal.Visible is true. Opening anyway is the point. For the catalogue case, I expect exactly one message containing "No se pudo encontrar el archivo". I also check that Catalogo still does not exist afterwards, so an engine that silently creates the database fails the test.